Loading a player's preflop actions fails with an exception when a specific position is chosen but the game type is left at 0, meaning "all game types". That combination should return the player's actions for that position across every game type, not crash.

Right now the branches that set CommandText depend on both positionID and gameTypeID. The existing comment already admits that when only the game type is 0 no branch runs, so CommandText stays empty and ExecuteReader throws. The branch for a specific position currently requires gameTypeID != 0 and filters on PlayerPreflopActions.GameTypeID = @gameTypeID. I could add one more branch with its own query that leaves out the game type filter. Instead I'll widen the position branch so it runs whenever positionID != "0", and make the filter read (@gameTypeID = 0 Or GameTypeID = @gameTypeID). That way a single query covers both cases, and I can drop the now-stale comment.

I still need to check the earlier branches. If one of them already sets parameters and CommandText for some case that now also lands in this branch, the same parameter names could get added twice. Tests should check that a real position with game type 0 returns that position's rows across all game types, ordered by Sorting. They should also check that a non-zero game type still narrows the results to that game type.